The demon lord (the ruler) exists only as a figure of speech today. He is not an actual agent in the mansion: he never appears in his room, never joins a fight, and can't be hurt or killed. The ruler should be a real monster in his own room, drawn there, and healed there when no fight is on. With FreeWill on he should go out to fight the heroes. When badly hurt he should fall back home rather than die. He must never take a rentable room, and saves must keep exactly one of him.

In the fight rules, CanFight now requires a monster to be in the Mansion field, walking or attacking, not heading Out and not escaping. It also requires a non-hero to have a roomNum of zero or more. The ruler is a MonsterAgent with vocation 108 and roomNum -1, so that room clause shuts him out of fights entirely. I'll let vocation 108 through as an exception and leave every other tenant's check as it is.

Hit currently kills any foe whose hit points reach zero. Below a fifth of hit_max it sends heroes Out and tenants to their Room. For the ruler, death is wrong: he should fall back instead. So zero or less must not call Die when vocation is 108. It should drop into the flee branch and set target to MaouRoom, since "Room" with targetNum = roomNum of -1 would point nowhere. The hero escape counter only applies to type 1, so he doesn't touch it. His Maou routine then walks him home and refills his hit points once canFight is false. It also keeps him from going back out while he is under a fifth.

Several other places need the same exception. GameData.ClearData has to create him in his room. The tenant spawner must not treat his negative roomNum as "a newcomer is already waiting". The drawing code must show him even though his field is In. Tests should pin down three things: exactly one ruler survives a load, he is never in any room's families, and the FreeWill on/off cases. In those cases the heroes get hurt only when he goes out, and he ends up back at MaouRoomPos waiting at full hit points.